The accounting-entry viewer in GRBase.generico uses its own dedicated form, while other lookups use the shared read-only grid window. Show a ledger entry's debit/credit lines in that standard grid, with a title giving the date and description and with amounts right-aligned and formatted.

Today ApresentaLancamentoContabil opens FLancamentoContabil with the whole LancamentoContabilDTO. I want the generic FConsultaEmGrade instead. It takes a title, a data source and column definitions. The title is built from lancamento.Data as dd/MM/yyyy plus lancamento.Historico, and lancamento.Partidas is the data source. The columns are classification (90), account name with no width so it fills the leftover space, cost centre (130), and debit and credit (90 each) using "#,##0.00". The property names must match the partida DTO exactly, since DataGridFacilities.Coluna binds by DataPropertyName. I still need to check that.

Numeric columns should be right-aligned. I could set the alignment on each grid, as BriviRix does for HorimetroOdometro, but that repeats at every call site. Instead Coluna aligns right whenever the format starts with "#", and the manual BriviRix line goes away. A null format still behaves as before. A test should check that "#"-formatted columns get MiddleRight and other columns keep the default alignment. FLancamentoContabil probably becomes unused and may be removable.